Property getters in the editor controls cast the result of GetValue to string, int, bool or double even though the default argument already fixes the type. These redundant casts clutter the code and hide what the value store returns. They should go away with no change in behavior.

Right now getters such as CssClass, FloatCssClass, FloatHoverCssClass and Format call this.GetValue with an ID and a String.Empty default, and then cast the result to String. The other editor files follow the same pattern with (string), (int), (bool) and (double) around GetValue calls. A few setters also cast a value that already has the right type before calling SetValue, for example EnableAltPlusDigits and SpeedUpRate. The casts only compile cleanly without change if GetValue is generic and infers its return type from the default argument. I still need to check that every overload in use really is the typed one, so that dropping a cast does not leave a call that returns object.

I am removing the casts instead of adding typed wrapper properties, because the accessor already supplies the type and wrappers would only add more to read. One thing to watch is numeric literals. Defaults like 0, 3 and 1.0 have to infer the same type the property returns, so the int getters keep int literals and GetSpinDelta keeps 1.0 as a double. Another is Value, which returns double from a NaN default. The same default must still come back when nothing has been stored. A test should check that each affected property returns its default when unset, including NaN for Value, and returns the stored value after a set.